The Portfolio Watch pane tests keep their own copy of the polling "wait until" helper, which is also in the portfolio account totals tests. We want one shared helper, so the two suites wait the same way and fixes apply in one place.

Right now PortfolioWatchPanesTests has a private static Until that polls a condition every 20 ms. It gives up after 10000 ms and asserts "timed out". PortfolioAccountTotalsTests has a private Until of the same shape, but its limit is 5000 ms. I want the pane tests to reuse the totals helper instead of keeping a second copy. To do that I make the totals helper internal, drop the pane copy, and import it with a using static on DalmeTix.Tests.DataClient.PortfolioAccountTotalsTests. I could move it into a new shared utility class instead. But the totals class probably already holds the fake server setup the pane tests will lean on, so importing from it keeps things together.

One side effect is that the pane waits drop from 10000 ms to 5000 ms. Any pane test that truly needs longer would then fail, so I should check the slowest pane test against the shared limit. The header comment also needs an update: the panes fill from what both the accounts server and the hub send.